The internal exception that FTP session code throws for session-level failures has a meaningless name, gzrvt. Every reader who meets it in a throw, a catch or a type check has to look up what it is. I want it renamed to something descriptive across the project, with no change in behaviour. Readable names matter in session and TLS error paths.

Today the class gzrvt carries a status code, a message, a session-usable flag and a Handled flag, and it is used all over. SecureAsync and SendSessionTicketAsync throw it for misconfigured TLS. The session state checks throw it with "Unexpected session state". IsHandled casts to it. In FtpSessionHandler, IsExpectedFailure treats it as an expected connection-level failure, and the two CreateSessionException overloads build and return it. The type is the problem: nothing about "gzrvt" says "session exception". I'll rename the class itself to FtpSessionException and move it to a file named to match. Adding an alias or a derived type would leave two names in play, so I won't.

A pure rename has to reach every reference: all constructor overloads, the copy constructor that takes an instance of its own type, the return types of CreateSessionException, the `is` check in IsExpectedFailure, and the `as` cast in IsHandled. I also need to fix the comment in IsExpectedFailure that names the old type. Other places that still mention gzrvt need a search before I finish. No logic changes, so existing tests should pass unchanged. The checks worth keeping are that IsExpectedFailure still returns true for this exception type and that IsHandled still reads Handled.